In NativeNavigationCoverage, the corner-cell checks in the cell enumeration are packed onto very long single lines that are hard to read and review. Please wrap them so the bounds checks and the emit/yield read clearly. Behaviour must stay exactly the same.

When a step moves diagonally (px != cx and pz != cz), the enumeration also yields the two corner cells, (px, cz) and (cx, pz). Each one must lie inside b's MinX/MaxX and MinZ/MaxZ, and it is emitted only if emitted.Add succeeds, so no cell is yielded twice. Each of these conditions currently sits on one very long line with the yield return at the end. That is hard to scan and hides how the corner handling mirrors the padded-cell loop that follows.

This is purely a readability change. I break each condition after the last bounds comparison, before the emitted.Add call, so the range check sits on one line and the dedup-and-yield on the next. The && operators and their order stay the same, so short-circuiting still keeps emitted.Add from running for out-of-bounds cells. No other code depends on this layout. Existing coverage tests should pass unchanged, and no new test is needed since the logic does not change.